Building the folder tree crashes when the folder lookup returns nothing for a folder, or an empty entry for one of them. The recursion into that folder's children should skip such an entry quietly, so the rest of the tree still loads.

In the loop inside GetFolderTree, I call InstanceHolder1113 on array2[i] straight away, and only then check whether array2 is null. The check is in the wrong order: a null array2 fails on the indexing before the guard ever runs. A null element at position i is passed into InstanceHolder1113, which probably dereferences it. The guard also tests the wrong thing. Even when array2 exists, it says nothing about whether array3, the child list I hand to the recursive call, is usable.

I want to guard both array2 and array2[i] before the invoke, fall back to null, and then base flag5 on array3 itself. Because it then tests array3, the guard also skips an entry when InstanceHolder1113 returns null on a valid element. Returning early for the whole method would drop the remaining folders, so I keep it per entry.

A test should feed a lookup that returns null, one with a null element, and one where the invoke yields null. Each case should produce a tree without throwing, and the valid siblings should still be added to folders.